The ScmPurchasingCategorySearchResultInfo class in the ZensaZo.State namespace refers to its search-results data type through the ZensaZo namespace. That type is now expected under ZensaZo.State, so the reference no longer fits and the project does not line up. It should point at the State-namespace data type so the StrawberryShake client builds again.

Right now ScmPurchasingCategorySearchResultInfo takes and exposes a global::ZensaZo.ScmPurchasingCategorySearchResultsData, in both the constructor parameter and the ScmPurchasingCategorySearch property. The data classes are probably being moved into ZensaZo.State next to the entity and info types. Once that happens, these fully qualified references point at a namespace that no longer holds the type. The sibling info classes have the same problem: ScmSupplierSearchResultInfo, SupplierNameAndNumberSupplierSearchResultInfo and DisplayDetailsPpmResultInfo. I'm changing all of them consistently.

I keep the global:: fully qualified form and only insert the State segment. A using directive or an alias would hide where the type actually lives and could create ambiguity if a same-named type still exists elsewhere. The rest of the class stays as it is: the _entityIds null check, the version field and the EntityIds accessor. Factories and builders that construct this info type, and any WithVersion method, probably need a look to make sure they pass the State type. A compile of the generated client is the real check. A small test could also construct the info, call WithVersion, and assert that the data instance and the entity ids carry through.